When static page generation hits an ad whose place no longer exists, the failure leaks into later pages: the next ad's page comes out built from a half-filled template instead of its own title. Each page should come from a clean template, and a failed batch should report an error instead of success.

Html fills the shared Templet by replacing placeholders, and Templet2 holds the pristine copy. When something inside throws, probably the lookup for a missing InfoLocal place, the catch only sets exist to false. Templet keeps whatever substitutions were already made, so the next row's page is written from a template whose placeholders are partly gone. I'll restore Templet from Templet2 in that catch. Resetting at the start of each call would also work, but restoring on failure matches how the success path already recovers.

Failures are also lost. In the class loop, ispass is overwritten by each row, so only the last row counts; I'll AND the results instead. MakeAllToHtml returns nothing, so the all-pages branch of Admin_make always says it succeeded; it should return a bool and pick the message. InfoDaySum should return an empty string when a row has no InfoDay2 entry rather than indexing Rows[0]. The test breaks one ad's place, regenerates class 0, restores the place, and checks that the following ad's page has its own h1.